The data-detail admin page no longer builds against the shared back-office helper class. Its calls to the signature check and the SES decryption use argument modifiers that the helper's declarations do not accept. The page needs to compile again and keep its current signature and decryption behaviour.

The page checks the MD5 signature with `EIMS3_BPublicFunction.CheckSign` and decrypts the SES field with `DecryptSes`, once in the guarded check and once again after `Navigate.Create`. It passes `errorMsg`, and for the decrypt `jiami`, with `ref`. The helper class declares these parameters as `out`. C# requires the call-site modifier to match the declaration, so `ref` against `out` is a compile error. The fix is to pass `out` at all three call sites. I am not changing the helper to `ref`, because other callers probably already rely on the `out` form. The same check applies elsewhere: `ComTransformData` passes `ref` to `UnZip`, so whatever the helper declares there has to match too.

With `out`, the callee must assign the variable, so the `string.Empty` starting value of `errorMsg` no longer matters. `errorMsg` is never shown in the responses here, so the user-visible messages "MD5 签名错误！" and "SES 签名错误！" stay as they are. The second `DecryptSes` call still ignores its return value, and I leave that unchanged. A test should confirm the page compiles, that a good sign and field pass both checks and reach the table branch, and that a bad sign returns the MD5 message.